The canteen level builder wires the draggable drink menu by hand, separately from how the other levels build their drag tools, and it never links the tool to its drag component. The drink menu should be built the same way as the other drag tools, with the drag linked.

Today the Level4 builder creates the DrinkMenu under the first bar, adds a UGUIDrag and a CollisionTriggerTool, sets the counter as the only collider, and hooks onTrigger to ui.OnDragMenuToCounter. It never assigns the tool's drager. Level2 already has a private helper that does all of this and also sets drager. I'm moving that helper into the shared Builders file, together with a generic variant for any BaseTool, so Level1 and Level4 can use it too. With the helper shared, the canteen builder no longer needs its UGUIDraging import.

The menu then gets the same components, the same single counter collider and the same handler as before. The one behaviour change is that drager is now set. I still need to check whether CollisionTriggerTool or BaseTool already found the drag by itself, because if not, the menu's drop check probably never ran. A test should build Level4 and assert that the DrinkMenu has both components, that drager points at its UGUIDrag, that colliders holds only the counter, and that a trigger calls OnDragMenuToCounter.